Several job-test classes each spell out, in their own words, the same UI script fragments: joining the first listed server and being let into the lobby, going from the lobby to the campaign's level list for chapter 1, and reaching the multiplayer game hall. When a path or step changes, every copy has to be found and fixed. These common routes should be written once, shared by all tests, and behave exactly as before.

In the rank/language/timer tests, `Lobby` is built from `StartRun.RegisterPlayer1`, the join click on `ServerItem(Clone)/JoinButton`, `tick 5`, `server Start OK` and `tick 30`. The command-points test then clicks battleButton, singlePlayButton, the chapter button and levelStartButton before showing the levelSelectPanel. TechGuideJobTests, TutorialEndJobTests and LobbyNetworkJobTests repeat the same join and lobby steps, and LobbyNetworkJobTests also keeps its own hall sequence. I'll put these sequences on `StartRun` as composable constants: `JoinServer`, `ToLobby` (which ends on `server Start OK`, so callers choose their own tick), `ToCampaignLevels` and `ToGameHall`. While I'm there I'll also add `ToOilField` for the tutorial tests. I'm using plain string constants rather than helper methods because callers already concatenate scripts. It also lets `Lobby` stay a `const`. The interpolated verbatim string in the fatigue test can just embed `{StartRun.ToCampaignLevels}`.

Some things must not change. Here `Lobby` still needs `tick 30` after `ToLobby`, while TutorialEndJobTests appends `tick 5`. `ToCampaignLevels` ends with a newline, so the `show` that follows sits on its own line. The existing assertions are the test: the fatigue server message and "Command points 9/10" should still match. The other job test classes need the same substitution.